The display-value pretreatment has two faults. It throws a null reference error when a file has only plain tables or only 2D tables, because it looks up an alias in both collections. It also strips the wrong characters when the pattern matches somewhere other than the start of the value. It should handle a missing collection quietly and remove exactly the matched text wherever it occurs.

Pretreatment returns early only when fileData is null or both Tables and Table2Ds are null or empty. So a file that has just one kind of table gets past that check, and then FirstOrDefault runs on the other collection, which may be null, and throws. My fix is to use null-conditional access on both lookups. A missing collection then just yields a null table or table2d, and the checks that follow already handle null. The row check only reads table.Rows after table != null, so that path stays as it is. The comment above the early return needs updating, since it currently claims both collections are non-null further down.

The second fault is in the strip step. Substring(match.Value.Length) always cuts from the front, so an unanchored match in the middle of the value removes the wrong characters. Remove(match.Index, match.Length) removes the matched span where it actually sits. For anchored patterns the result is the same as before. An empty match removes nothing.

Tests should cover three things. First, a file with only Table2Ds, or only Tables, gets through the alias lookup without throwing. Second, a match at the start gives the same result as today. Third, a match in the middle is removed with the surrounding text left intact.